Evaluating an expression always recompiles it into a delegate, even when the same expression runs against many contexts, for example each row of a BOM. Callers need a way to compile an expression once and reuse the result across contexts, because repeated compilation is costly.

Right now Evaluate builds a parameter named "context", asks the AbstractExpression to compile its body against it, and converts the result to object. It then wraps that in a Func<object, object> lambda, compiles it, and invokes it immediately. The compiled delegate is thrown away after a single call. Anyone evaluating the same expression over a collection pays for a full LINQ expression compile on every item.

I'll split the work. A public Compile method returns the compiled delegate. Evaluate stays in place as a thin wrapper that compiles and invokes, so its signature, its default null context and its behaviour are unchanged for existing callers. I'm not adding a cache keyed on the expression, because that raises lifetime and equality questions. Handing the delegate to the caller keeps reuse explicit. Callers that loop over contexts, probably in other files, should switch to compiling once outside the loop, and those call sites still need a look. A test should check that one compiled delegate gives the same results as Evaluate for several different contexts, including a null context.